Synced rowing music only works in the first world I join per game session. After I go back to the main menu and join another world or server, another player starting, pausing or stopping the music no longer reaches my client. Music sync should work in every world I join, not just the first, without restarting the game. Jotunn should also be declared as a required dependency rather than an optional one.

Right now `RpcRegistrationCoroutine` checks every second whether `ZRoutedRpc.instance` exists. Once it does, it registers `PhonkRowing_PlayTrack`, `PhonkRowing_PauseTrack` and `PhonkRowing_StopTrack` and sets `_rpcRegistered` to true. That ends the loop for good. Each world the player joins probably creates a new `ZRoutedRpc` instance, so the handlers stay on the first instance and the later ones never get them. Peer messages in the second world then go nowhere. I could reset the flag from a disconnect or logout hook, but that means finding and patching the right teardown point. It is simpler to remember which instance I registered on. So `_rpcRegistered` becomes a `ZRoutedRpc` reference, and the loop runs forever. It re-registers whenever `ZRoutedRpc.instance` is non-null and differs from the stored one. The check costs two reference comparisons per second.

In the gap between worlds the instance is null and nothing happens, which is correct. The stored reference keeps the old instance alive until the next world replaces it. That is a small cost I accept. Separately, I'm changing the Jotunn `BepInDependency` from `SoftDependency` to `HardDependency`, as the task asks. The tests should pin down the multi-world case. They switch to a new world, wait past the one-second check, have a peer play a track, and assert that my screen shows it playing at the expected position.